Several bUnit tests each build their rendering context by hand with the same four steps: loose JS interop, MudBlazor services, and a fallback to the app's scoped services. That copy-pasted setup drifts easily. Tests should get an identically configured UI context from one shared place.

Right now the read-only field test in FusionAndSmallServicesTests, and the admin users test too, create a new BunitContext. Each one sets JSInterop.Mode to Loose, calls AddMudServices, and registers the test scope's provider through AddFallbackServiceProvider. That is why each file imports MudBlazor.Services. If one test forgets a step, or someone later adds a registration to only one copy, those tests quietly render against a different container than the others. AppFixture already holds shared static helpers such as SignInAsync, so I'm putting a static NewUi(IServiceProvider) there that does those four steps and returns the context.

Making it static with the scope passed in keeps each test in charge of its own CreateScope and its disposal. A fixture instance method that picks a scope on its own would hide that lifetime. Tests that need more still add it afterward. UsersTests adds a RoleManager registration and renders MudPopoverProvider after the helper returns, so registrations stay open until the first render. Once the setup moves, the MudBlazor.Services import can go from the test files, while Bunit and MudBlazor.Services are imported in AppFixture. The existing assertions should behave the same, since the rendered components and services do not change.